The live-trading routing and protection-coverage logic no longer fits the current protection-order model or the helpers it relies on. Working protection orders now expose their parent link, order id, stop and limit prices and volume under a different shape. The session, engine-symbol, quantity-contract and route helpers have also been renamed or reshaped. This code needs to read that model and call those helpers while keeping its rules the same: exact stop-loss and take-profit coverage of the position volume, rejection of duplicate or unsettled orders, and exactly one eligible owner holding the same signed volume. Without this, protection resolution and position routing cannot be trusted.

Right now `ResolveProtectionTargets` takes the broker's working protection orders for the symbol. It keeps the ones whose `PositionId` matches the position and rejects the set if any order is unsettled or any `BrokerOrderId` repeats. It then sums `Quantity` separately for orders whose `Kind` is `StopLoss` or `TakeProfit`. Each required sum must equal the position volume exactly. `BuildPositionReport` runs the same kind of checks against the owner's protection set. The rules are right, but they are written against order members that the protection-order source probably no longer provides in that form.

In the new shape, the link to the position is `ParentOrderId` and the identifier is `OrderId`. The amount is `Volume`. There is no explicit kind, so I tell a stop-loss by `StopPrice.HasValue` and a take-profit by `LimitPrice.HasValue`. I could add a kind field back, or a helper that works one out, but reading the prices directly keeps the check in one place and follows the model as it now stands. One edge case needs a look: an order that carries both a stop price and a limit price would now count toward both sums. That could make a single order appear to cover both sides. The over-coverage rejection only catches this when the totals differ from the position volume. I need to confirm whether the source can ever report such an order.

The duplicate check stays the same: distinct ids must equal the count. It now uses `OrderId`, and so do the ids passed to `InstrumentRequest` and the `owner.Protections` membership test. The id change must agree with the code that fills `GetActiveProtectionSnapshot`. Otherwise every order would fail the ownership check and the route would always stay unresolved. The related lookup elsewhere in the service is moving the other way, to `BrokerOrderId` on session order items. So I must keep the two models apart and not assume the same name means the same thing in both.

The other edits are renames that must not change behaviour. When the execution-instrument lookup finds a match, it now returns the matched item's `ExecutionView`, and it still falls back to the original instrument when nothing matches. This suggests the dictionary values are probably no longer session entries themselves. `ToEngineSymbol` becomes `GetEngineSymbol` and `CreateExecutionQuantityContract` becomes `RequireQuantityContract`. The transport conversion stays inside `checked`, so an overflow still throws. Session expansion now goes through `EnumerateSessionAccountingGroups`, still followed by `Distinct`. The protection result is now judged by its `Description` against `LocalStrategy`, and the owner route comes from `BuildOrderRoute`. I still need to check that each of these has the meaning the old one had.

I also write the side checks as the literals "BUY" and "SELL" instead of `nameof(ProtoOATradeSide.BUY)` and `nameof(ProtoOATradeSide.SELL)`. These are the same strings, so the sign logic does not change: SELL 500 becomes -500 and must equal the single owner's reference volume. The engine gate is still taken with a non-blocking `Monitor.TryEnter`, so a busy engine leaves the route unresolved.

Tests should cover several cases. Stop-loss and take-profit coverage equal to the position volume resolves, while under-coverage and over-coverage both return null. A repeated `OrderId` or an unsettled order rejects. Orders whose `ParentOrderId` points at another position are ignored. In the report, a SELL position matches only a single owner with negative reference volume. Any working order missing from the owner's protections leaves the route unresolved. A case with both prices set on one order would fix whatever behaviour we decide on.